Several OGR and MapServer helpers in the shared core report wrong results. When an ogr2ogr conversion throws, the caller is still told it succeeded, as the case of a shapefile destination with no extension shows. A command check passes even when the expected text never appears in the output. Reading a map file returns no layers at all. CONNECTION values get mangled as if they were file paths. Finally, an ogr tool that writes a lot to stderr can hang the caller. Each of these should report the real outcome, so that workflows fail visibly instead of silently.

The catch block around the conversion logs the exception and then sets bSuccess to true, so a thrown error becomes a reported success. That is plainly inverted and should be false. It is probably the path hit by the new test, where places.csv is converted to an "ESRI Shapefile" destination with no extension and Ogr2Ogr must return false. In the command check, retVal is cleared only when IsErrored(result) or _bCmdError is set. The expectedString argument never affects the outcome. I'll also clear retVal when result does not contain expectedString, so the check means what its signature suggests.

In the map-file reader, the layer loop fills LayerInfoList, but the method ends by returning a fresh LayerInfoCollection. Every caller gets an empty result even when parsing worked. Returning LayerInfoList fixes that. I still need to check that the catch path and early exits leave LayerInfoList in a sensible state. The same loop handles a DATA segment and a CONNECTION segment the same way: dbName is joined to SHAPEPATH and every "/" becomes "\". A CONNECTION value is a connection string, not a relative file path, so both steps corrupt it. Rather than split the branch into two copies, I'll set a local flag when the CONNECTION branch matches and skip the SHAPEPATH join and the slash replacement for it. DATA layers keep their current handling. If the name sits before the closing newline or carries trailing spaces, it is still trimmed as before.

runOgrCommand reads StandardOutput to the end and only then reads StandardError. If the child fills the stderr pipe buffer while we block on stdout, both processes wait on each other. I'll start ReadToEndAsync on stderr before the synchronous stdout read and take its Result afterwards. Draining both pipes with event handlers would also work, but the async read is the smallest change and keeps the CheckOutputForError flow as it is. The summary comment describes the read order, so it needs updating to match.

Tests should pin down four things. Ogr2Ogr must return false when the conversion throws. The command check must fail when the expected text is missing. A map file with layers must return a non-empty collection. A CONNECTION layer's value must come back without path joining or backslashes.